The JSON-to-DataTable conversion names its parsed array `o`, which says nothing about what it holds. The grid-to-table conversion also declares a `header` string that is never used. I want both cleaned up so the file reads clearly, with no change in behavior.

The JSON conversion parses the input into a JArray called `o`. It checks `o.Count` for the empty case, takes `o.First` as the template object, and iterates `foreach (JObject row in o)`. With a single-letter name, a reader can't tell at a glance that this is the collection of rows. I'm renaming it to `rows`, which pairs naturally with the existing loop variable `row`. In the DataGridView branch, `string header = ""` is assigned and then apparently never read. I'll remove it, but I still need to confirm that nothing later in that else-block refers to `header`.

This is a pure rename plus dead-code removal, so the control flow stays the same. That covers the empty-array early return, the check that the first element must be an object, and the three documented throwing cases. I'm not touching the code that takes column types from the first object. Existing tests should pass unchanged. It's worth pinning down an empty array and a mixed-property array so the exception behavior stays the same.